FileStore and the code around it call helpers with meaningless names such as alp, arg and arf. A reader can't tell which call writes the file, which reads it, and which runs work in the background. The calls should have descriptive names so the persistence code can be read and maintained without tracing each helper, and behaviour should not change.

In FileStore, Store hands a lambda to BackgroundRunner.alp, and that lambda calls FileIo.arg with filePath and data.GetItems(). Load returns FixedSizeItems.Empty when the file is missing, and otherwise wraps FileIo.arf(filePath).ToArray(). The bodies already tell me what each helper does: alp queues the action on the thread pool through RunLogged, arg writes the items, and arf reads them back. The names give none of this away. I am renaming rather than wrapping the helpers in aliases, because aliases would leave two names for the same operation.

A rename has to reach every caller. SettingsXml uses FileIo.ari and FileIo.arh as element converters, so those become FromElement and ToElement in the same pass. Related call sites also get readable names: AppHost.amq().ana and LogConfig's call to EnsureParentDirectory. The ResourceStrings.ars arguments stay as they are. Behaviour must not change. The items are still read when the background write runs, not when Store is called, and a missing file still yields Empty. A round-trip test of Store followed by Load should pin that down, with a short wait for the background write to finish.